When a ticket is played on "tutte", the win summary is wrong. The single detail record shared by all eleven wheels ends up holding only the last wheel's estratto, ambo, terno, quaterna and cinquina counts and its matched numbers, so hits on earlier wheels vanish. The ambetto check also seems to miss real ambetto hits. The "tutte" record should add up the hits from every wheel, list all matched numbers, and detect ambetto correctly. Players use these figures to judge whether and how much a ticket won, so they need to be right.

Today, when `sche.ruote[10]` is set, a single `struttura_vincite_schedina_dettaglio` named "tutte" is built with every counter at zero. It is passed by `ref` to `dettaglio_ruota` once per wheel, from `bari` and `cagliari` through to the last one, and is added to the list only after the last call. Inside `dettaglio_ruota`, the code sets `det.estratto = num_vin.Length` directly, and also writes `det.ambo`, `det.terno`, `det.quaterna` and `det.ciquina` straight from the `combinazioni_*` tables at index `num_vin.Length - 1`. `det.numeri = num_vin` is overwritten the same way. Each call therefore replaces what the previous wheel wrote. The "tutte" record ends up reflecting only the last wheel processed, and if that wheel had no hits, wins elsewhere disappear. The comments even document this assign-not-add behaviour.

The fix is to make each of these counters accumulate with `+=`. I also need to append the matched numbers instead of replacing them: when `det.numeri` is still null I take `num_vin` as it is, and otherwise I concatenate, which needs `System.Linq`. I considered giving "tutte" its own summing pass or building eleven temporary records and merging them. Accumulating in place is simpler and fits how the record is already threaded through with `ref`. It should also be harmless for single-wheel records: those probably start from zeroed counters and pass through `dettaglio_ruota` once, so adding to zero gives the same result as assigning, and a null `numeri` takes `num_vin` unchanged. I should still confirm that every per-wheel record is created fresh with zeros. The concatenated numbers keep the order in which wheels are visited, and within each wheel the existing order: combination position, then draw position. Duplicates across wheels are kept, which is right, because each wheel is a separate hit.

The ambetto check is a separate bug. For each neighbour list `Lis` and each drawn number, the local `ambetto` counter starts at 0 and increments when the drawn number equals a neighbour. But an ambetto is one exact hit plus a neighbour drawn, and the exact hit is already known at this point, so the counter should start at 1. I still need to read the comparison further down to make sure that starting from 1 reaches the intended count exactly once per valid pair and does not overcount.

Other places depend on this. The routine that turns details into text currently keeps only the last single wheel's line and returns "Nessuna vincita" unless a "tutte" line is non-empty. It should list every winning wheel with "tutte" first, and treat the result as empty only when all lines are empty. While I'm there, the estratto detail text for "tutte" takes its eleventh from the figure already multiplied by `numero_ruote`, which should probably be the single-wheel figure. Also, a loaded ticket should recompute its cost and maximum win the same way start-up does.

Tests should pin a single-wheel win against the known last draw, for example 34 and 67 on bari with estratto and determinato, checking the exact summary line. They should also cover a "tutte" ticket whose hits fall on more than one wheel, asserting that the counts are summed and the numbers concatenated, and one case that produces an ambetto.